PlayerControl exposes state that nothing uses. The resurrect point is stored but never read, and the hurt effect time shows up as a tunable field even though nothing should tune it. Strip this dead, misleading surface so the class shows what actually happens at runtime.

Right now PlayerControl has a public serialized hurtEffectTime, defaulting to 1, which shows in the inspector as if it were tunable. It also has a public NonSerialized resurrectPoint that SetResurrectDistance writes and nothing reads. No path brings the player back at a chosen point, so that field is dead state. I am making hurtEffectTime a const with the same value, 1, so the hurt timing does not change. I am dropping resurrectPoint, and SetResurrectDistance keeps its signature with an empty body, so existing callers still compile. Deleting the method outright would mean hunting down every caller. I move the field's doc onto the method and say plainly that the point is not kept.

One risk: if a scene or prefab overrode hurtEffectTime, that override is silently lost. The prefabs still need a check. Related tidying goes in elsewhere: Ground.distances and CharacterState.ShiftSpeed become private, and PlayerDate.isEscort goes away, so canHitBuyOtherCharacter always returns true. A test should confirm the hurt effect still lasts one second and that calling SetResurrectDistance, even with null, has no effect.